The course-play screen that loads side-game challenges can crash. When a game challenge refers to a side-game template variant that is no longer among the available templates, the screen fails instead of loading. A stage list that is present but empty also breaks the per-stage amount calculation. The screen should load and skip whatever it cannot resolve.

When rebuilding challenge results, the code looks up a template with `sideGameTemplates.Where(...).FirstOrDefault().DisplayName`, matching on `SideGameTemplateVariantId`. If no template matches, `FirstOrDefault` returns null and reading `DisplayName` throws. I will store the lookup result in a local and `continue` past that challenge result when it is null. I chose skipping over substituting a placeholder name, because without a template there is nothing meaningful to show or select. The lookup depends only on the game challenge, so all of its results are skipped, while other game challenges still load. A challenge-level null template does get checked again on every iteration, but that is harmless.

The per-stage amount divides `ChallengeAmount` by `StageNames?.Count ?? 1`. That only covers a null list. An empty list gives 0, and integer division by zero throws. Wrapping the divisor in `Math.Max(..., 1)` treats an empty list the same as a single stage. Tests should check that an unknown variant id is skipped without an exception, and that an empty `StageNames` gives the full amount.